The FidelityFX upscaler check trusts any amd_fidelityfx_upscaler_dx12.dll with a valid signature whose certificate subject contains "Advanced Micro Devices" anywhere. So a DLL signed by another publisher is accepted if, for example, its organisational unit mentions AMD. Only a DLL whose certificate names AMD as the signer should pass. Anything else should be reported as "amd_fidelityfx_upscaler_dx12.dll carries no valid AMD signature", so FSR never runs against an upscaler from some other publisher.

SignedBy first checks that the signature holds. It then takes the signer certificate's Subject string and accepts it if the signer text appears anywhere in it, ignoring case. That is the cause: a subject like "O=Other Devices Ltd, OU=Reseller of Advanced Micro Devices, CN=Other Devices Ltd" passes as AMD. I want to compare only the common name. I wrap the certificate in an X509Certificate2, read GetNameInfo with X509NameType.SimpleName, and accept it only when that name equals the signer or starts with the signer followed by a comma. The comma case lets "Advanced Micro Devices" match "Advanced Micro Devices, Inc." without letting in "Advanced Micro Devices Reseller". I prefer this to searching the Subject string for "CN=…". That search depends on attribute order and escaping, and it can still match text inside another attribute's value.

The behaviour becomes stricter, so the old comment's promise that "Microsoft" matches "Microsoft Corporation" no longer holds: there is no comma there. Every other caller of SignedBy needs a look to confirm its signer string is a full common name or the part before the comma. SimpleName probably falls back to other fields when a certificate has no CN, so that path may need a check too. The XML doc comment has to say "common name" instead of "subject".

For the test, I move the openssl and osslsigncode steps into a small helper that takes the subject and returns a folder holding the signed DLL. The existing positive case keeps using the real AMD subject. A second call signs with the other publisher's subject, which mentions AMD only in the OU, and FfxProblem must then return the "no valid AMD signature" message. Results appear to be cached per path in `seen`, so each call should produce a new folder; I still need to confirm that Sandbox.Folder does this.